The Confirm and Message methods on the POS form's scripting surface use misleading local names. The PosMessageBox instance is called WinForm, even though it is a WPF window positioned with WPF's WindowStartupLocation. The screen it opens on is held in a local called Screen, which shadows the System.Windows.Forms.Screen type in the same line that calls it. Readers trip over both names when they follow how the dialog gets placed on multi-monitor tills. Rename these locals to describe what they actually hold, in lower camel case. Behaviour, placement and return values must stay exactly as they are.

Confirm and Message each build a PosMessageBox and look up the screen that holds the host control via System.Windows.Forms.Screen.FromControl(_Control). They set WindowStartupLocation to Manual and move the window to that screen's top-left bounds, then set the button and message text and call ShowDialog. Confirm returns true only when ShowDialog returns true, so a null from closing the window counts as no. Message sets an empty right button and ignores the result. The logic works. The trouble is naming. "WinForm" suggests a Windows Forms form when the object is a WPF window. "Screen" as a local reuses the type's own name and is cased like a type, which makes "Screen.Bounds" read like a static access.

I am renaming the dialog local to messageBox, after its type, and the screen local to screen. Both follow the camelCase local convention, and the same cleanup is happening elsewhere: withBlock becomes element, bufffer becomes buffer, scrambledResult becomes fileHash. I am not folding the duplicated placement code of the two methods into a shared helper. That would be a structural change beyond a rename. It is reasonable later, but it would blur a pure naming pass. The fully qualified System.Windows.Forms.Screen.FromControl call stays as it is. With the local no longer named Screen, there is no ambiguity to qualify around.

The one edge case is scoping. Inside each method the new names must not collide with a member or type in the class. screen and messageBox probably do not, but I should check the class for fields with those names. Nothing outside these two methods refers to the locals, so no other code in this file needs to change. The public signatures marked ApplicationVisibleAttribute stay the same, so scripted callers are unaffected. A test, if one is feasible with a WPF dialog, should pin down two things. Confirm should return true only on an explicit yes, with both false and null mapping to false. Both dialogs should still open at the host screen's top-left corner.